Across the migration core, results of calls like ExecuteCustomQuery and AsDictionary, along with values like RIGHTS_READ and MessageSize, are wrapped in explicit casts that appear redundant. The casts clutter the code and make a real conversion hard to tell from a no-op. They should be dropped wherever they change nothing, with behaviour unchanged.

In the metrics cleanup, the result of dbAccess.ExecuteCustomQuery is cast to Dictionary<string, object> before FirstOrDefault().Value is read. That cast looks like a no-op, but I still need to confirm that ExecuteCustomQuery already returns that type. If it returns something looser, such as object or an interface, then dropping the cast either fails to compile or changes which FirstOrDefault overload binds. The same check applies elsewhere: AsDictionary must already return Dictionary<string, object> for rows.Add and entries.Add. RIGHTS_READ must already be an int, and MessageSize a long, or convert to long implicitly. DbAccessFactory.Create must have no overload that a bare null would make ambiguous. GetState must already return a MigrationState, nullable or not.

The (long) unbox of the COUNT value is a real runtime conversion, not a no-op, so it stays. The comment beside it about the provider returning a 64-bit integer still holds. This is a pure cleanup across several files. The existing tests around metric deletion, bulk inserts, shared-user defaults and state lookup should pass unchanged, and a clean build is the main check that no cast was load-bearing.